The FollowUpInDAy edition control, along with several sibling edition and user-list controls, does not compile cleanly when its code-behind is built on its own. The class uses its grid, pager buttons, filter boxes, status labels and the typed Profile, but nothing in the code-behind declares them. It also imports namespaces it doesn't use, and some of those imports clash with or shadow the Commun type it relies on. I want the code-behind to build without depending on designer-generated partials, with unused imports dropped and Commun resolving unambiguously. Page behaviour should stay the same.

The code-behind for Modules_Editions_Controls_FollowUpInDAy refers to controls like GVEdition, PnlFilter, the TxtFilter* boxes, the ImgBtn* pager and filter buttons, and LblStatus/LblNbrItem/LblSeparator. It also uses a typed Profile. None of these are declared in the partial class. They probably come from a generated designer part or from the page compiler, so when that part isn't present the file cannot resolve them. The using list also pulls in Edu.Commun.Serial, Objects.Transport, Objects.Navigation, Ressources and AjaxControlToolkit, and those look unused here. Because both Objects.Commun and some of these namespaces are in scope, the bare name Commun is probably ambiguous, or it binds to the namespace instead of the class.

I'll declare the controls as protected fields in a Controls region. Each field gets the exact Anthem/AnthemExtensions type and the same ID as the markup, so the page parser wires them up by name. Profile becomes a protected property that casts Context.Profile to ProfileCommon. I'm keeping the existing base class and not re-typing anything. A using alias Commun = Objects.Commun.Commun inside the namespace fixes the name binding without touching every call site. Before I drop the imports I need to confirm that nothing in the rest of the file references types from those namespaces. The field names also have to match the markup IDs exactly, including ImgBtnPrés with its accented character. If the generated designer partial still exists anywhere, these fields would duplicate its members, so I need to check that.

The same pattern applies to the sibling controls: NbALLEffectedVisite, EchantillonsByDoctor, StatistiqueByEventType and UserList. Each gets its own control set, and StatistiqueByEventType already defines Profile. A test should confirm that each control builds standalone, that the page still binds the grid, and that filtering and paging work as they did before.